The 3x3 matrix multiply operator returns the wrong product. It reads and writes elements as if the indexer took (row, column), but the indexer takes (column, row). Multiplying two non-commuting matrices gives the wrong result, which breaks any transform composed through this operator.

The indexer stores elements row-major at x + 3*y, so x is the column and y is the row. The multiply loop, and the doc comment on the indexer, treat the first argument as the row. The loop reads matrix1[i, k] and matrix2[k, j] and accumulates into Result[i, j]. Working through the layout, the element written at row j, column i is the sum over k of matrix2[j][k] times matrix1[k][i]. So the operator actually computes matrix2 times matrix1, with the operands reversed. Commuting inputs hide this, which is probably why it went unnoticed.

I keep the indexer as it is and fix the call sites to pass column first. The loop will read matrix1[k, i] and matrix2[j, k] and write Result[j, i], so the result is row i of matrix1 dotted with column j of matrix2. Changing the indexer's meaning instead would affect every other caller, and those still need a look. I also correct the indexer's doc comment and the loop comment.

A test should multiply two non-symmetric, non-commuting matrices, such as two different shears, and check every element against a hand-computed product.